In the takeout plugin's delivery-man picker, clicking a row whose checkbox is already ticked leaves no delivery man chosen, even though that row still shows as ticked. The ticked row should always count as the chosen delivery man, so a confirmed pick is never empty.

Today DataGrid_CellClick acts only when the clicked row's column 0 is false. It ticks that row, runs the loop between the two branches that I still need to check, and sets DeliveryMan from CurrentRow.Tag. For a row that is already ticked it does nothing. The comment on SelectionChanged's handling says it clears DeliveryMan before calling here, and it may call again for the row it has just ticked. So a second call for a ticked row leaves DeliveryMan null while the tick stays. That is the bug.

The smallest fix is an else branch, used when RowIndex is not -1, that reassigns DeliveryMan from the clicked row's Tag. I read it from Rows[e.RowIndex] rather than CurrentRow because the event names the row directly. The row keeps its tick and the other rows stay as they are. A test should click a row, click it again, and through SelectionChanged check that DeliveryMan is still that row's entity.